The string table lookup goes by two different names across the codebase. Some files call one name and others call a second, unclear one, so readers cannot tell they do the same job and new code picks either at random. I want a single, short, consistent name for the lookup, used at every call site in the main form, the network info form, the language panel and everywhere else. Behaviour must not change: every call keeps its numeric id and the same text comes back. The aim is simply code that is easier to read and keep consistent.

This part of the main form reads its fixed strings through StringTable.GetString, always with a negative integer id. It uses them when it builds file names from the name and extension columns, checks for the up-level entry, fills the parent-directory row and the FTP directory listing, picks archive and zip icons by extension, and writes the size-unit suffixes. Other files reach the same table through StringTable.abg. The path setup for SevenPath.LibPath, the checksum file naming and the designer code in NetworkInfoForm all do this. Two names for one operation is confusing, and abg tells a reader nothing.

The fix is to settle on one accessor, StringTable.Get, and move every caller onto it. I also considered keeping GetString and pointing the abg callers at it. Get is shorter, though, and these calls often appear several times on one line, as in the six-way extension comparison in the FTP loader and the long FormatSize calls. I decided against a forwarding alias that leaves the old names in place. It would keep the drift alive, and new code would go on mixing the names. A clean rename across all callers is better, because any call site I miss becomes a compile error and not a silent inconsistency.

The rename must be purely mechanical. Each call keeps its exact id, since many of them feed comparisons where one wrong id would quietly break things. Examples are the up-level check against -2119114443 in the goto-path dialog, the rename guard, the focus handlers for the left and right panes, and the extension separator -2119122181 used to join name and extension and to strip the leading separator from an extension. The anonymous FTP username and password defaults, the initial remote path and the drive-key prefix used with FindString must also resolve to exactly what they do now. I will not touch any surrounding logic, even where it invites cleanup, so the change stays easy to review.

The StringTable class needs a look as well. Whatever backs the lookup keeps its behaviour, but the public method should end up exposed as Get alone. GetString and abg should both be gone so the compiler finds every remaining caller. That sweep covers hand-written code like this main form partial and designer-generated InitializeComponent bodies, where control Name and Text properties come from the table, for example in LanguageSelectionPanel. Designer files get regenerated now and then, so after the rename I should open a form in the designer to confirm it keeps the new name. I will also search for the old names as plain text in case anything refers to them by string or reflection. There probably is no such reference, but it is cheap to check.

Edge cases are few because no logic moves. One is overloads: if the table has any other signature besides the int one, each overload needs the same rename, or callers will fail to bind. Another is partial classes. MainForm is split across files, and each partial has to be converted, not just the ones open at the time.

For tests, the key property is that for any id the new accessor returns exactly what the old one did. A small test over a sample of the ids used here should pin that down, including the separator, the up-level marker and the size-unit suffixes. Beyond that, a clean build with no trace of the old names is the real check. A short manual pass should cover renaming a file with an extension, navigating up through the parent row, and listing an FTP directory with mixed file sizes.